The installer's data layer builds some file paths by hand, and they break on ordinary machines. The database existence check and file creation glue the folder and file name together without a separator, so they can look at and create a file somewhere other than the one the connection opens. The product specification archive folder is hard-wired to a C:\ProgramData location with a doubled backslash, so machines whose common application data folder lives elsewhere get files in the wrong place. All of these paths should resolve to the same, correct locations on any Windows setup. The data layer should also keep compiling as the related structure types change.

When the database is set up, the connection string already uses Path.Combine(directoryPath, dataBaseName). The File.Exists check and SQLiteConnection.CreateFile use directoryPath + dataBaseName instead. If directoryPath has no trailing separator, the check looks for a file such as "…WebInstallerdb" next to the intended folder. It then returns false and CreateFile drops a stray file there. The connection meanwhile points at the real path. I'll build the path with Path.Combine in all three places so the connection, the check and the creation agree. I'm not changing the order: Open() is still called before the check.

InsertProductSpecificationFiles repeats the literal "C:\\ProgramData\\JaldeMex\\WebInstaller\\\\SelectedVersions" four times, and the literal has a doubled separator. Windows tolerates the double backslash, but the drive letter and folder are fixed. On a system where ProgramData is on another drive or redirected, the archives end up in a location nothing else expects. I'll take the root from Environment.GetFolderPath(Environment.SpecialFolder.CommonApplicationData) and add "JaldeMex", "WebInstaller" and "SelectedVersions" with Path.Combine. The result goes into one local variable that the existence check, the CreateDirectory call and ZipFile.CreateFromDirectory all share. I could have cleaned up the literal and kept it, but then it would still assume C:. Other places that hard-code the same folder probably need the same treatment; I still need to search for them.

The install-mode comparison near the external-component handling refers to SecoPackage.InstallMode. The structure types in the data namespace are being reworked: ComponentInfo now derives from the SecoPackage class and imports the Manifest.SecoPackage namespace. That probably makes the bare name SecoPackage resolve ambiguously. I'll qualify it as Manifest.SecoPackage.InstallMode so it clearly means the enum from the manifest namespace. The comparison against MSI_MajorUpgrade and MSI_Repair stays the same.

For tests, I want database initialisation pinned down with a directory path that has no trailing separator. Exactly one database file should exist, inside that directory, and nothing should be created beside it. For the specification files, the resulting .seco path should sit under the common application data folder plus JaldeMex\WebInstaller\SelectedVersions, so a test should compare against what GetFolderPath returns rather than a literal drive.